The test browser helper can only sign in to the admin from the sign-in page itself. We want to test that signing in from an admin page that sent the user to sign in brings them back to that page. Tests need a way to begin sign-in from any given page.

Today SignInAdmin always fetches "/Login/Login.aspx" and posts the AdminName, Password, CheckCode and btSub fields back to it. So a test can never begin where a real user would, on an admin page such as VoteList.aspx that probably redirects to the sign-in form with a return address. The return-after-sign-in path goes unexercised. The simplest fix is an optional from parameter that defaults to "/Login/Login.aspx", so every existing caller keeps working. Get(from) follows the redirect, and PostBack posts to wherever the form landed. That likely carries the return address along.

I could write a separate helper, but it would duplicate the check-code logic, including the rightCode flip. A new test should sign in from "/Admin/SysSetting/Vote/VoteList.aspx" and assert that the final URL ends with that path. Existing sign-in tests should keep passing unchanged.